In the catch block that decides whether a SOAP failure falls back to local handling, the two flags `messageIsOk` and `messageIsOk2` don't say what they detect. Give them names that say which known server condition each one matches. This keeps the fallback decision readable and hard to break by accident. Behaviour must not change.

In the catch block, the exception message is logged and checked against two patterns. One flag is true when the message starts with "org.xml.sax.SAXException". The comment says this happens when CDS is too old to have the new web services. The other flag is true when the message starts with "java.lang.Exception: Service" and also contains "does not exist". The comment says this covers a newer CDS whose CDE lacks "NormalTextRepository". If neither flag is true, the exception is rethrown. "Ok" and "Ok2" hide which case each flag means, so the final test `!a && !b` is hard to check at a glance.

I'll rename the flags in place to `isSAXException` and `isServiceMissing`, and update both the declaration and the condition. I could pull the checks out into helper methods, but the names alone make the intent clear. Each flag is used only once, so helpers would add little and make the change bigger. The string tests and the rethrow logic stay exactly as they are. Existing tests for the fallback and rethrow paths should still pass unchanged.